Callers that run out of emblems have no simple way to trigger the lack-of-emblem flow and queue a follow-up screen, the way gold shortages can. The emblem case should behave like the gold one: proceed as if the player said yes, then show the requested UI once the purchase finishes.

ShowNoGoldDlg stores the UI to show afterwards in m_ShowingUIAfterGoldCharge. It then calls OnLackofGoldResult with MR_YES directly, skipping any real prompt. Emblems have no matching entry point. The class already holds m_ShowingUIAfterPurchase, a ShowUIFuncType that now defaults to null, and probably has an OnLackofEmblemResult handler. So the missing piece is a small public method that mirrors the gold one. I'll add ShowNoEmblemDlg, taking a ShowUIFuncType, assigning it to m_ShowingUIAfterPurchase and calling OnLackofEmblemResult with MR_YES.

I'm copying the gold method's shape rather than building a real dialog so that both paths stay in step. Because ShowUIFuncType fields now default to null, a null argument probably just means no follow-up UI. I still need to check how OnLackofEmblemResult and the purchase-complete code treat a null m_ShowingUIAfterPurchase. A test should check that, after the call, the purchase flow starts and the stored function runs once when the purchase finishes.